Comments in the import handlers still refer to DAQ types by old names such as Cyclic, NotCyclic, EVENT, DAQ_STIM, NONE and Undefined. The code compares against DaqType.TimeSync, AngularSync, Polling and NotAssigned. Maintainers reading the comments get misled, so the comments should use the current enum names.

In ImportedXcpDaqList's copy constructor, DaqConsistency is taken from the source list only when DaqType is AngularSync or TimeSync. Every other type falls back to DaqConsistency.ODT. The XML summary and the inline comment, however, say "Cyclic and NotCyclic". Those names no longer match anything the condition tests. The behaviour is fine, and the documentation is what has drifted, so I only change the wording to TimeSync and AngularSync. I leave the ternary alone. Renaming the enum members back, or adding aliases, would touch far more code and spread confusion further.

The same drift shows up in the sibling handlers: signal transfer, GM LAN transmission classes, CCP DAQ list transfer, the missing-list entry and missing-signal handling. I correct those comments in the same pass so every handler uses one vocabulary. Nothing executable changes, so no new test is needed. Existing tests that pin down consistency fallback for non-TimeSync and non-AngularSync lists should still pass unchanged.